Several test classes carry their own private copy of the same dialog-answering helper, Okna. It watches for windows opened during a test, answers message boxes Yes or No by the start of their text, and runs a script on any other dialog. This class and at least one other keep near-identical copies that have already drifted slightly apart. Any fix to how dialogs are handled, such as the Mono disposal workaround, then has to be repeated in each copy. The classes that follow the same rules should use one shared copy, and tests should behave as before.

The nested Okna in this test class starts a 30 ms WinForms timer and skips every form already open when it is created. On each tick it takes the first newly visible form. If the form is a MessageBoxForm, it reads the private msgbox_text field by reflection, stores the text in Komunikaty, and answers Yes when the text starts with one of the given words, otherwise No. For any other form, if Skrypt is set, it posts the script with BeginInvoke into the dialog's own loop, catches the exception into a field, and closes the dialog if the script leaves it open. A modal form with no script is cancelled. Dispose stops the timer, disposes the forms it saw because their finalizers can fail under Mono, and rethrows a script failure as "Skrypt okna". Another test class has the same class with one extra: a list of the non-message-box forms it saw.

I am moving that fuller version to a namespace-level Okna in AS.Tests and deleting the nested copies that match its rules. A nested class of the same name would shadow the shared one, so this copy has to go entirely, not just be left unused. I am not putting the helper in a common base class, because that would tie the test classes together only to share a helper. Classes whose Okna follows different rules keep their own, and the shared file says so. The extra list of opened forms does nothing for this class's tests, so taking the superset costs nothing.

The tests here should compile and pass without edits: collected texts, Yes/No answers, script exceptions raised on Dispose, and cancelling of unscripted modals all stay the same. I still need to check that the usings here, Reflection and Linq, are still needed elsewhere in the file, and that no other test class keeps a nested Okna that now silently differs from the shared one.